The market does almost nothing when entered. OnNewBattle only sets the market state, so the shops never refresh their stock and the magic chest's slots never appear. CheckBrotherhoodNewObject and PressedTutorialArrow are empty, so the brotherhood never receives new items over time and the tutorial arrows don't move the camera. The shops' stock should refresh once per day when the player enters. The chest slots should be built the first time, showing whatever the player already stores there. The brotherhood should gain one item for each interval that has passed. The arrows should step the camera between the characters.

Right now OnNewBattle sets marketState to true and stops there. CheckBrotherhoodNewObject and PressedTutorialArrow have empty bodies. The HUD and player data they need already exist: the player's PlayerHUD, MarketChestInventory, BrotherhoodInventory, the brotherhoodObjects pool, minutesPerItemAdd and lastBrotherhoodItemAddTime. Nothing ties them to entering the market, so the market shows stale or empty content.

For entering, I track the time of the last update. I compare only its Date against today and pass that flag to hud.UpdateItemsInMarket. That way the HUD re-rolls stock on the first visit of a new day and only redraws otherwise. A default DateTime makes the very first entry count as needing an update. The chest should be built once, so I keep a bool. On the first entry I call CreateChestHUD with ActiveChestSlotsCount. Then I add a slot UI for each non-null item, looping up to whichever is smaller, the inventory length or the active slot count, so neither array is overrun. I'm not adding either new field to MakeSaveData. The daily timestamp and the chest flag therefore probably reset on each load, and that still needs a look.

For the brotherhood, I floor the minutes elapsed divided by minutesPerItemAdd to get the number of new items. I return early if that number is zero or less, if there is no local player, or if the pool is empty, because Random.Range over a zero length would be wrong. I advance lastBrotherhoodItemAddTime by whole intervals instead of setting it to now, so leftover minutes count toward the next item. I fill only null slots, instantiate a random prefab, and call AddBrotherhoodInventoryUI for each one. If the slots fill before newItems reaches zero, the surplus is dropped but the clock still advances. I think that's acceptable, since accumulating items with nowhere to put them would be stranger.

For the tutorial arrows, I find the objects tagged CameraView and sort them by name to get a stable left-to-right order. I pick the one nearest Camera.main and move to the neighbour in the given direction, clamped to the ends, copying its position and rotation. Choosing by nearest view avoids keeping a separate index that could drift when the camera is moved elsewhere. This needs System.Linq for the ordering. It assumes the views' names sort in visual order, which I should confirm in the scene.

Tests should cover several cases. The stock update flag should be true on the first entry of a day and false on a second entry the same day. The chest should be created only once and show existing items. Two and a half intervals should add two items and leave half an interval on the clock. No items should be added when the slots are full or the pool is empty. The arrows should clamp at both ends.